The cost rating for a Tiercé, Quarté or Quinté combination can come back empty. Each band starts at a whole number one above the previous upper bound, so a cost that falls strictly between two bands, such as 200.5 for a Tiercé, matches no band. The combination then gets no S90 to S03 rating, is left out of the per-band counts, and is never kept or dropped when the user filters by cost band. Every cost should land in exactly one band, with a fractional cost rated by the band just above the lower bound it exceeds.

In this file, two switches on p_jeu turn a combination's cost, cout, into a rating string. The first band is `cout <= 200.0` for Tiercé and `cout <= 300.0` for Quarté and Quinté. Every later band is written as `cout >= N+1 && cout <= M`, and the last one as `cout >= 701.0` or similar. Because the costs are doubles, values between an upper bound and the next whole number pass no test, so perfs stays an empty string. The counting loop further up switches on each rating in listePerf. Its comment already says that an empty rating matches no case and is not counted. So the gap affects both the single-combination rating and the per-band totals.

The cause is that the bounds are written as though costs were integers. Costs can have half-units, though: 3.5 × 7 + 8.5 × 8 + 13.5 × 8 gives 200.5. The fix is to make each lower bound strict and tie it to the previous upper bound. So `cout >= 201.0` becomes `cout > 200.0`, and likewise for every band in all three games, including the open-ended top band (`cout > 500.0`, `> 600.0`, `> 700.0`). The upper bounds stay inclusive, which means a cost of exactly 200.0 still rates S90, exactly 300.0 still rates S75 for Tiercé, and so on. The bands then cover the whole number line without overlap.

I could rewrite each block as an if/else-if chain on upper bounds alone. That would make gaps impossible by construction. Rounding cout before testing is another option. Rounding changes which band a value like 200.4 falls in, and that is a policy decision I don't want to make quietly. The else-if rewrite is cleaner, but it changes the shape of code that is duplicated in both switches here and in the counting routine elsewhere. Keeping the parallel independent-if form with strict lower bounds is the smallest change that is obviously correct, and it is easy to compare side by side across all copies. I am keeping the band edges as they are (200/300/400/500 for Tiercé, 300/400/500/600 for Quarté, 300/400/600/700 for Quinté).

The same integer-style bounds appear in the other business-facade routine that counts combinations per band (nbrcombi1 through nbrcombi4 and quelcout). It needs the same strict comparisons, or the counts there will disagree with the ratings here. The comment above the band-elimination routine also lists ranges like 201-300. It should say that each band starts just above the previous upper bound. In this file, the comment before the counting loop and the one inside the Tiercé case should stop describing the gap and instead say that every cost falls in one band. The note that counts are bytes and at most 56 still holds.

For edge cases, whole-number costs behave exactly as before, because `> 200.0` and `>= 201.0` agree on integers. Only fractional costs in the former gaps change, and they now rate as the next band up. Any game value outside the three cases still returns an empty string, because the switch has no default.

Tests should pin down the boundary. Rating horses 3, 8 and 13 in the Tiercé on the existing test race gives a cost of 200.5 and must yield "S75". In the elimination test, the simulation counts across the five bands must sum to all 560 combinations. Ticking only the cheapest band must then eliminate exactly the count in its first entry, which shows that in-between costs are no longer silently kept.